Several small faults in the main window need fixing. Selvavo units load Japanese strings but report English as the selected language. The status text can keep an old colour on some modes. A discharger version with one part zero, such as 1.00, is never shown. A setup command can go to the wrong slot. Firmware version checks misread server versions like "1.07" on PCs that use a decimal comma. Changing language leaves the old Help screen alive. Each fault shows users wrong or stale information, so all of them should be fixed.

In the OEM switch, the Selvavo case loads the Japanese strings and sets "ja-JP" as the default. It then sets CurrentSelectedLanguage to Language.English, so anything that reads the selected language gets the wrong answer. It should be Language.Japanese. In the status update, when num == 1, the code writes the mode text, but only the lead-acid else branch resets ForeColor to black. The other branches, including the lithium one, leave whatever colour was last set. I will reset the colour once at the top of the num == 1 block, so every mode string starts out black.

The discharger version check needs both inPacket[11] and inPacket[12] to be non-zero. A version like 1.00, or one with a major part of 0, never reaches label_Discharger_Ver. What it should really test is whether any version was reported, so the condition becomes "either byte non-zero". In the per-slot setup, the 95 command is sent to this.slot_id, while the code right after it works on ChargeData.Sys_CutTem[i]. The command should go to slot i, the one being set up. Otherwise a loop over slots keeps asking only the selected slot.

Firmware versions come from the server as dotted strings. Convert.ToDouble with the current culture reads "1.07" wrongly under a decimal-comma culture such as de-DE, which breaks the version comparison. Parsing with CultureInfo.InvariantCulture fixes this where the version is read, so the rest of the logic can stay as it is. The "new firmware" message probably still formats the float in the current culture. A test should therefore compare against the formatted float and not the literal text. On language change a fresh HelpWindow is created and added to panel_Main, but the old one is never disposed, so it lingers. I will dispose it first, before the field is replaced.

The tests should run the forced-firmware announcement under both en-US and de-DE and restore the thread culture afterwards. The language-switch test should keep a reference to the old helpForm and check that it is disposed. The discharger condition and the slot id are worth testing too, if packet injection allows it. A test could feed bytes 1 and 0 and expect "1.00" in the label. Another could check that command 95 goes to each slot index.